"Save project as" copies stdin.pfim and a file literally named model.r to the new folder. If the project's model file has some other name, it never reaches the new folder, and the copied project is left without its model. The project's actual model file should be copied, whatever it is called.

Right now the save-as handler first calls SaveProject, then copies stdin.pfim and then model.r from projectLocation.Text into dlg.SelectedPath, each only if it exists. After that it moves projectLocation.Text to the new folder. The model name is hard-coded. A project whose model file is named something else, as shown in the modelFile box, loses that file silently: File.Exists fails and nothing is copied. The fix is to build both the source and target paths from modelFile.Text in place of the literal. I keep the existence check, so a project with no model file yet still saves cleanly. I also keep the order, where copies happen before the location changes.

One edge case: if modelFile.Text is empty, the check tests the folder path itself. File.Exists should return false for a directory, so nothing gets copied. I'd still want to confirm that. I'd also like to check whether modelFile.Text can hold a path and not just a bare name, because the target is built as SelectedPath + "\\" + name. A test should save a project as a new folder and assert that the named model file appears there.